IsLatestDmsFile decides which version of a DMS file is the latest by sorting labels as plain strings. With that ordering "1.10" comes before "1.9", so a file at 1.10 is wrongly reported as not the latest. The check should order labels numerically by part.

IsLatestDmsFile copies dmsFile.Versions into a list and calls Sort() with the default string ordering. It then compares VersionLabel to the last entry. The default string comparison goes character by character, so "1.10" sorts before "1.9", and "1.9" gets picked as newest. The fix is a comparison passed to Sort. It splits each label on '.' and compares the pieces in turn. Two pieces are compared as integers when both parse with int.TryParse. Otherwise it falls back to string.Compare. If all shared pieces are equal, the label with more pieces sorts later, so "1.2.1" comes after "1.2". A null label is treated as empty, so the comparer does not throw.

I am keeping the empty-Versions behaviour unchanged, because an empty list still gives index -1 and throws. I am only correcting the comment about the ordering. A test should check that "1.10" beats "1.9", that "2.0" beats "1.99", that a longer label beats its own prefix, and how mixed non-numeric parts order.